The worm gear set class exposes many intermediate geometry values as public read-only properties, such as module, addendum, dedendum, whole depth, throat and root diameters, tooth thicknesses, contact ratio, wire size and fillet radius. They are hidden from the property grid, but other code can still bind to them. These values are internal steps of the calculation, not results the class promises to provide, so they should stop being part of its outside interface. Values nothing uses should go. What the user sees and every computed result must stay exactly as they are now.

In the Geometry region of WormGearSet, a long run of helpers is declared Public ReadOnly and marked Browsable(False). These include dblDiametralPitch, dblModule, dblNormalPitch, dblPressureAngleNormal, dblAddendum, dblWholeDepth, dblDedendum, dblAddModWheel and dblAddModWorm, dblWormRootDiameter, dblThroatDiameter, dblGearRootDiameter, dblGearOD, the two tooth-thickness properties, dblContactRatio, dblPinDiameter, dblOver3Pins and dblFilletRadius. The attribute keeps them out of the grid, but they are still public members. Any caller can depend on them, and they look like a supported API even though they are only steps toward the displayed string properties and the outline.

The fix I want is to make these helpers Private. Once they are private, Browsable(False) does nothing, so I drop it rather than leave a misleading attribute. I considered Friend, which would keep them reachable from the rest of the assembly. That would leave the same loose coupling in place, just inside the assembly. Private states the intent that these belong to this class alone. WormGearSet is a Partial class, so the other files of the same class still see private members, and splitting the class across files causes no trouble.

dblGearRootDiameter returns dblPitchDiameter minus twice the difference of dedendum and wheel addendum modification. I believe nothing reads it. As a private member it would just be dead code, and VB will not warn about an unused private property, so I remove it rather than keep it around. Before I do, I need to search the whole solution for it, including drawing, export and report code, and anything that reaches members by name through reflection or data binding. The same search applies to every property I am narrowing. If something outside the class reads, say, dblGearOD or dblOver3Pins, that caller either has to move inside the class or the member has to keep a wider scope.

The formulas themselves do not change. ZA profiles still convert the axial pressure angle to the normal one through the lead cosine, and the addendum and whole depth still follow the selected tooth standard. The gear OD factor still depends on the thread count. The contact ratio, wire size and three-wire measurement keep their current expressions. I am also not touching the members these helpers rely on, such as dblCirclePitch, dblPitchDiameter, dblPressureAngle, dblM, dblCosLead, dblWormPitchDiameter and dblBaseDiameter. Their visibility is a separate decision. The Bevel class gets the same cleanup for its clearance, depth, angle and crown helpers, so the approach is consistent across the gear types.

One edge case is serialization. Read-only properties are not written by XML serialization, but I should confirm that no other serializer, binding or reflection-based exporter in the project enumerates public properties and would now miss these values or change its output. Another is the property grid: the helpers were already hidden, so narrowing them should change nothing there. The ordered property grid only sees browsable public members anyway.

For tests, I want the public, browsable string properties and the generated outline to produce the same values before and after, across a few worm setups. These should cover ZA and non-ZA profiles, several thread counts so each gear OD branch is exercised, and nonzero addendum modification and backlash. A reflection-based check that the listed members are no longer public, and that dblGearRootDiameter is gone, pins down the API change. A clean build of the whole solution confirms no outside caller was left behind.